The main-menu test harness always loads the app from one fixed xap address, so tests cannot check how startup behaves when the xap address differs, for example when it carries a query string such as a version parameter. Tests should be able to start the app from any given xap address. Existing callers must keep working unchanged.

Right now the harness's Start(language, companyEndDate) builds the plugin's source Uri from the server's base address plus the hard-coded relative path "RENVAREX/ClientBin/RENVAREX.MainMenu.xap". A test cannot reach the case where the xap is served with a query, such as "?v=2". That case matters because the app probably derives its API address (CommonValues.ApiServer) from the xap location together with AppFolder, and a query could throw that off.

I'll add an optional xap parameter that defaults to the current path and pass it straight into the new Uri(_Server.BaseAddress, xap) call. Existing callers like Start("2", -15) then need no edits. I'm not adding a separate overload or a query-only argument, because taking the whole relative address is simpler and also covers other paths. The new test should start with "RENVAREX/ClientBin/RENVAREX.MainMenu.xap?v=2" and pin two things. ApiServer must equal the server address combined with "RENVAREX/". The menu "mnu" must still load its 25 items.